The local database schema setup still creates tables under the unclear names TORRILORUniteNotables (and its 2, 3 and 4 variants), TORRILOR, TORRIDORSites and TORRIDORSiteUsers. Meanwhile the rest of the codebase is moving to the TVT/TVTools naming. These names no longer match what the project calls these features, which makes the schema harder to follow. The notable-unit tables and the dt table should be named under CCF, and the sites and site-user tables under GCM. Columns, types and the shared-versus-extra column layout must stay exactly as they are.

The schema setup creates each table with createTableSQL using "compteur" as the key column, then adds columns one at a time with createFieldSQL. There are four notable-unit tables. All four get Name, dt, unite, Objet, Color and styleText, and only the third and fourth also get myorder. A single-purpose table gets just a dt column. A sites table gets nine text columns, from Name through telephone. A site-users table gets two INT columns, idSite and idUser. All of these carry the TORRILOR or TORRIDOR prefixes. The surrounding work renames BraraLinLocalDatabase to TVToolsLocalDatabase and the TELREVEX types to TVT, and the resources table here is already called ressourcesTVT. These table names are now the odd ones out.

I am going to map TORRILOR to CCF and TORRIDOR to GCM. That gives CCFUniteNotables, CCFUniteNotables2, CCFUniteNotables3, CCFUniteNotables4, CCF, GCMSites and GCMSiteUsers. Every column name, type and size stays the same. That includes the NVARCHAR(4000) on Objet, fermetures and horaire. It also includes the lack of a unique index on the site-users pair, so the same idSite and idUser pair can still be stored more than once. The comments that mention the table names need updating too, so they don't point at names that no longer exist.

The four notable-unit blocks are nearly identical, so a loop over the table names, with myorder added for the last two, would be the obvious tidy-up. I am deliberately not doing that now. This is a naming change, and folding a restructuring into it would make it harder to check that each table still ends up with exactly the same columns. A plain one-for-one rename keeps each call easy to compare against its old form.

The main concern is what happens to databases that were already created under the old names. I still need to look at createTableSQL and createFieldSQL. If they work as "create if missing", an existing install will gain new, empty CCF and GCM tables. The old TORRILOR and TORRIDOR tables, with their data, will be left sitting beside them. Whether that is acceptable, or whether a rename or copy step is needed, depends on whether any deployed databases hold real data in these tables. I need to settle that before shipping, not assume it.

Everything that reads or writes these tables by name has to change in the same step. That means any SELECT, INSERT, UPDATE or DELETE text that mentions TORRILORUniteNotables*, TORRILOR, TORRIDORSites or TORRIDORSiteUsers. It probably also means class or method names built around those prefixes. If even one query keeps an old name, that code path will silently hit a missing or stale table. So I will search the whole project for both prefixes and make sure nothing is left. That includes log messages passed to AjouteDebugSQL, since other files already rename those strings.

A test should run schema creation against a fresh database and check several things. The seven new tables exist. myorder is present on CCFUniteNotables3 and CCFUniteNotables4 and absent on the first two. CCF has dt. GCMSites has all nine columns with the same types. GCMSiteUsers has idSite and idUser and still accepts a duplicate pair. It should also confirm that no table with the old prefixes gets created. If the setup runs against an existing database, the test should confirm it completes without error.